The respawn and reset-notification code in CharacterReSpawn (and its sibling scripts) is cluttered with throwaway locals: a temporary Transform that is only copied into spawnPoint, and a cached int used only to build the notification payload. Clean these up without changing behaviour, so the respawn flow is easier to read.

In the handler that receives the checkpoint data, the code coerces the first array element to Transform if needed. It then casts it into a local named transform, assigns that to spawnPoint, and finally unboxes the second element into spawnRotationDirection. In Respawn, spawnRotationDirection is copied into a local num, and num is put into the array twice before the array is posted as "ResetCharacter". Neither local does anything. The one named transform is also confusing, because it shadows the component's own transform, which Respawn uses a few lines later. I'll assign the cast straight to spawnPoint and build the array from spawnRotationDirection directly.

Behaviour stays the same. The coercion, the cast and the unbox are kept. Respawn still sets the position before posting. The notification payload is still two copies of the same int. The same tidy-up probably belongs in the listener that reads tempArray[0] into spawnPoint, and in other scripts with dead locals. A test only needs to confirm that after a respawn the position matches spawnPoint and the posted array holds two copies of the rotation direction.